Once the DS car and the team cars appear behind the peloton, they follow it. If the rider falls back behind the DS car, he rides straight through these cars, which looks broken. While he is behind the cars, they should be hidden. They should reappear once he is back in front of them.

Affichage_Voitures shows the DS car and the eighteen team cars and sets Aff_voit to 1. From then on nothing checks where the rider is relative to them. Since the rider's position is a waypoint index, the comparison is simple. The DS car, Vehicule_DS_1, is the first car in the convoy, so its waypoinIndex is the threshold. If waypoinIndex_Cyclist is below it, the rider is behind the cars. I'll only act when Aff_voit is 1, so cars that haven't been shown yet are never touched.

Calling SetActive on nineteen objects every tick is wasteful. I'll keep a flag, cacher_voiture, and toggle the whole group only when the hidden/shown state actually changes. That flag has to be declared in another part of the partial class. The new method also needs a call site in the update loop, next to Affichage_Voitures, probably. A test should check three things. The cars hide as soon as the rider's index drops below the DS car's. They come back once it is no longer lower. Nothing happens before Aff_voit is set.